Reopening a UI view that is already open adds it to the active view list a second time, so closing it can leave a stale entry behind. A newly built view is also placed at sibling index 2 instead of in front, unlike a cached view that is reopened. Each open view should be listed once, and a view asked to come to the front should be drawn in front whether it is new or cached.

Right now the cached branch calls `_model.ActiveViewList.Add(Model.CacheDic[uiName] as MonoBehaviour)` unconditionally, so repeated opens stack duplicates. The close path drops only the first match, so a duplicate can survive and keep a closed view counted as active, which probably affects whatever iterates that list. I guard the add with a `Contains` check instead of de-duplicating on close. That keeps the list's invariant where entries enter it. It also keeps the existing close logic correct. The newly built branch adds without a check, which is fine because the entry was just created.

The sibling problem is separate. New views use `SetSiblingIndex(2)` while cached ones use `SetAsLastSibling()`. The fixed index also gives a different spot depending on how many siblings there are. I make both use `SetAsLastSibling()` when `isShowIndex` is set. The sibling UI manager variants get the same fix, plus null guards for destroyed cache entries. Tests should check that opening a view twice leaves one list entry, and that a freshly created view ends up as the last sibling.